The private-accessor classes in the test project use local names that tell a reader nothing, such as a, b, objArray1, types1, sc_retObj and sc_dollar_attach_type. The BeginInvoke shadow in TransformAction_Accessor is one example. These names make it hard to see which array holds the parameter types and which holds the values passed to m_privateObject.Invoke. I want the locals across these accessors renamed consistently so the code reads on its own and is easier to review and maintain. Behaviour must stay exactly the same.

In BeginInvoke, the method builds two three-element arrays. One, named a, holds the overload signature: the target type of Tin from GetTargetType, then AsyncCallback, then object. The other, named b, holds the argument values, with any BaseShadow unwrapped to its Target. Both go to m_privateObject.Invoke("BeginInvoke", a, b), and the result is cast to IAsyncResult. Nothing in the method is wrong. The single letters just hide which array is which, and that matters because Invoke takes the types before the values. The sibling accessors have the same problem with objArray1/types1 and the sc_-prefixed locals.

I'll use paramTypes and paramValues, and returnValue, attachType and attachMethod where those apply. I'm choosing these over preserving each file's own style because one vocabulary across every accessor makes the pattern recognisable everywhere. The rename touches only locals. The ShadowingAttribute strings, method names, casts and the unwrapping expressions all stay the same. In the CreateColumnParameter and CreateProcedureParameter accessors I'll leave objArray4, index4 and obj5 alone for now. objArray4 aliases paramValues, so renaming the array it points to keeps the aliasing intact. Those names could probably be cleaned up separately.

Since this is a pure rename, the risk is a missed reference or a swapped argument order in an Invoke call. I'll check that every Invoke still passes types before values. The existing tests that go through these accessors should pass unchanged. A focused test could call BeginInvoke with a shadowed argument and check that the underlying delegate receives the unwrapped target.